Three problems in the UI manager need fixing. Hiding all windows sometimes throws partway through, because a window closed along with an earlier one is still visited. The reward tip popups for server goods, VIP level-up and daily quests appear at the wrong times: outside the main scene, or when no UI camera exists. They should only appear in the main scene when there is a camera to render them. Auto-targeting the nearest enemy also picks the wrong player instead of the closest one. All three should behave correctly without crashes.

Both hide-all loops, the one calling Hide() and the one calling SetHideState() then Hide(), iterate over a `key` array taken from `uiList` beforehand. They then index `uiList[key[i]]` and cast to UIWindow. Hiding one window probably also hides and unregisters its child or related windows, so later keys may no longer be in `uiList`. The lookup then returns null and the cast-and-call throws, which aborts the rest of the loop. The simplest robust fix is to skip keys that `uiList` no longer contains, right after the type-based `continue` cases. Re-snapshotting the keys or iterating the live collection would be more invasive, and the live collection would be mutated during iteration anyway.

The three tip methods showServerGoods, showVipGoods and ShowEverQuestGoods all guard with `IsMainScene || uiCamera == null`. That condition is true whenever there is no camera, which is the case where instantiating MessageGoodsTip makes no sense. It also lets the tip through outside the main scene. The intent is "main scene and something to render on". `tranWingCamera` apparently serves as an alternative UI camera, so the guard becomes `IsMainScene && (uiCamera != null || tranWingCamera != null)`. I keep all three identical so they do not drift apart.

In the nearest-player search, `notEnemy` flips to false once an enemy is seen. From then on, `distance < minDistance || !notEnemy` is always true, so the last player iterated wins rather than the closest. The intended preference is probably "any enemy beats non-enemies, then closest among enemies". So when an enemy is found I reset `minDistance` to float.MaxValue, letting that enemy replace any closer non-enemy. After that I compare purely by distance. I still need to check the surrounding branch so the reset happens only when switching to enemies, not on every enemy. Otherwise later enemies would again override regardless of distance.

Tests should cover several cases. Hide-all where a parent window takes a child with it should finish without exception and hide the remaining windows. Tip calls outside the main scene or with both cameras null should show nothing. Nearest-target with several enemies at different distances, mixed with allies, should return the closest enemy regardless of iteration order.